The online manager's file-transfer error handling (directory info, rename, create directory) looks up its localized error messages through a bare `ResourceManager` name. With the part's own `Strings` resource class now in the same namespace, that name no longer reliably means the engine's resource manager, so these error paths can fail to build or pick the wrong lookup. Users would then see no proper message when a controller rejects a file operation. The messages should keep coming from the engine's resource manager with the same keys, so every error code still yields the same localized text as before.

Each of these handlers reads an error number from the controller, either `handler.Error` or `nError`, and maps it through a switch to a resource key: InvalidFile, CommunicationError, ErrInvalidResultPackage, ErrFileTransferDuplicate, FileSizeError and FileCRCError. The directory-info path also gives the literal code 770 its own key, ErrCmdGroupNotFound. Any other code falls to a per-operation default: DirectoryInfoFailed, RenameFailed in two places, or CreateDirectoryFailed. The text is then wrapped in a new Exception and set on the handler, or thrown. Every lookup is written as the bare `ResourceManager.GetString(typeof(Strings), key)`.

That bare name only worked while it happened to resolve to the engine's resource manager, which has the `GetString(Type, string)` overload. The part now gets an internal `Strings` class in the same namespace, and that class carries its own static `ResourceManager` of type System.Resources.ResourceManager. That type has no `(Type, string)` overload. So the unqualified name is now at best fragile and at worst binds to the wrong thing. The sibling changes point the same way. The TI28x code drops its `using` of `Core.SystemInstances` and writes `SystemInstances.Engine.ResourceManager`, and another online-manager file now writes `SystemInstances.LanguageModelMgr`. The project is probably moving to always naming `SystemInstances` explicitly.

I will qualify every one of these calls as `SystemInstances.Engine.ResourceManager.GetString(typeof(Strings), key)`. The `Strings` class suggests another route: its typed properties such as `Strings.CommunicationError` or `Strings.ErrFileTransferDuplicate`. But those read through `Strings.Culture`, not through whatever culture and fallback handling the engine applies. I want these messages to localize the same way as every other part's, and the TI28x `I18N` helper also goes through the engine. Keeping the `(Type, key)` call also makes this a pure rename of the receiver. The keys, the switch structure and the exception flow all stay exactly as they are.

A few details need care. The 770 case is a bare literal, not an `ErrorCodes` member, and it exists only in the directory-info switch. It must keep going to ErrCmdGroupNotFound. The defaults differ by operation and must not be unified. The create-directory path throws inside its try, and a comment says the exception then passes through the general catch. I am not touching that flow, but a test should confirm that the message survives it. I also still need to check that `Strings.resx` beside the new class really contains every key used here. CommunicationError, ErrFileTransferDuplicate and ErrInvalidResultPackage appear in the generated accessors. InvalidFile, FileSizeError, FileCRCError, ErrCmdGroupNotFound and the three default keys still need a look. If any is missing, `GetString` probably returns null, and the exception would carry only the default `Exception` message instead of the intended text.

Beyond this file, any other bare `ResourceManager`, `Engine` or `LanguageModelMgr` use in the online manager should probably get the same qualification. Otherwise the build breaks in the same way elsewhere. I will search the project for those names rather than assume this file is the last one.

For tests, I would drive each handler with every listed `ErrorCodes` value and assert that the exception message equals the engine's lookup for the expected key. I would add 770 on the directory-info path and an unlisted code on each path to pin down its own default. On the create-directory path, the assertion should check the message that the handler finally exposes after the catch. A resource-completeness check that every key resolves to non-empty text would catch a missing resx entry early.